The merge step that copies the PLC (Proconos) properties node from a source project into a target project throws a null reference exception when either project has no properties root. It should tolerate a missing root, because merges of projects without properties should not crash.

Right now the merge reads PropertiesRoot from both projects and uses them without checking. It calls DeleteProconosNode on targetRoot and opens a transaction on it. It also calls sourceRoot.ContainsNode. If either root is null, this dereferences null. A missing target root means there is nowhere to write, so I return early before the transaction starts. That also avoids a begin/end pair on a null object. A missing source root should behave exactly like a source that lacks the Proconos node. The existing comment says an absent source leaves the target without PLC settings. So I keep the delete and only guard the ContainsNode check with a null test on sourceRoot.

The tests should cover three cases. With a null target root, the merge does nothing and does not throw. With a null source root, the target's Proconos node is deleted and nothing is copied. With both roots present, behaviour is unchanged. The caller probably needs a look to confirm that a null root can really occur.